The Volume Weighted MACD indicator still refers to the old EldeLin enumeration member names for line style, parameter type and indicator type. The sibling volume indicators are being moved onto the current names together with it. This one needs the same update so that it builds against the current EldeLin enums. It should also be classed as a zero-centred oscillator under the new indicator-type naming.

CVolWeightedMACD's constructor passes three kinds of EldeLin enum values. It gives its single plot the line style EldeLin.enuLineStyle.SOLID. It marks both parameters, Short Periods and Long Periods, as EldeLin.enuParamType.INT_TYPE. It initialises itself as EldeLin.enuIndicatorType.OSCILLATOR_ZERO_CENTERED. The other volume indicators are moving to prefixed member names: enuLineStyleSolid, enuParamTypeInteger, and enuIndicatorType values such as enuIndicatorTypePriceBased or enuIndicatorTypeOscillator. This file probably stops compiling unless it follows, so I swap each old member for its new counterpart.

The line style and parameter types map directly. The indicator type needs a choice. A MACD swings around zero, so enuIndicatorTypeZeroBased is the natural match for OSCILLATOR_ZERO_CENTERED. The generic enuIndicatorTypeOscillator that the flow oscillator uses would lose the zero-centre meaning. Nothing else in the constructor changes: defaults 14 and 21, mins 1 and 2, maxes 250, and SeparateArrays False all stay. It is worth grepping the rest of this class for any leftover old member names, for example in plotting calls. A test should check that the indicator reports zero-based type, solid line style and integer parameters.